In the map loader's spawn setup, the local variable holding the optional "Spawn_TimeTrial" transform is named `tt`. That name says nothing about what it holds, which makes the time-trial fallback logic harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The method currently fills the spawner's spawnPositions through Traverse. It then looks for a child called "Spawn_TimeTrial" with FindDeep under mapGo.transform and stores the result in `tt`. If the search returns null, spawner.timeTrialSpawn falls back to list[0]. The logic is fine; the two-letter name is not, because `tt` has to be decoded against the string literal just above it. I'll rename it to `timeTrial`. That name matches both the object it looks up and the field it assigns, and the existing comment about the fallback reads naturally beside it.

This is a pure rename of a local variable, so nothing outside the method is affected. The null check and the fallback to list[0] stay as they are. I'm deliberately leaving the reflection-based write to "spawnPositions" untouched, since its string name is the fragile part the comment warns about. No new test is needed. A test that loads a map with and without Spawn_TimeTrial should still show the same spawn chosen for time trials.